The portal's page controller tests leave two behaviours unpinned. When BuildActions is asked to leave out navigatable folders, a folder's action menu should drop folder actions marked navigatable. Folder actions that are not navigatable and ordinary actions should stay. Separately, GetCellsMergeOutput should render a stored cells merge with the user's edited inputs. Each input value should show up in the resulting intersection template, alongside the table template. Both need regression tests so later refactors of these controller paths cannot quietly break menus or merged cell output.

BuildActions takes an id, a folder key and a flag; the flag probably exists to suppress folder actions that navigate. Nothing in this test class checks it. So I want a test that stores three EntityTypeAction records for typeof(Folder).FullName, all Navigation actions with MvcHandlerName "FolderView". The three cover the combinations of IsFolder and Navigatable: IsFolder with Navigatable, IsFolder without it, and neither. I prefix each ActionUniqueName and suffix each Name with a fresh GUID so records from other tests in the same store cannot interfere. I also filter the returned ActionsHeader names by that suffix and expect exactly the non-navigatable folder action and the plain action. Sorting before comparing keeps the assertion independent of menu order. I call BuildActions with "folder-" plus the id and true. I cast the JsonResult data to ActionsWrapper[] and take Single, which also checks that only one wrapper comes back.

For GetCellsMergeOutput, I store a CellsMerge with a new id and an empty TableTemplate. I then build the inputs the way the UI would, through FormEditService.GetEditObjectContext with the current user context and a DataPair "Inputs" holding Customer = Acme. The result should be a ViewResult whose model is an IntersectionTemplate array with one entry. Its Values entry named Customer should carry OutputValue "Acme", and its TableTemplate should not be null. I pass null for the third argument. That is probably an optional parameter, and whether null is accepted still needs a look.

Both tests store their own records and then go through public controller entry points. They add no production code, so nothing else needs to change. The main risk is shared persistent state, which the unique ids guard against.